The effect sprite code still uses the old names for effect drawings, animations, sprite blends and sprite shapes. The scene and effect vocabulary has been renamed so that it reads like the renderer's own terms: index-weighted and opaque blends, square and strip shapes, named drawing routines such as the bubbles drawing. The effect sprite builders, meaning bubbles, particle trails and the question of whether an effect draws as sprites, need to use that vocabulary too. Until they do, the project does not build cleanly and the sprite code is hard to check against the renderer.

Today EffectSprites.Draws treats an effect as sprite-drawn when its Drawing is EffectDrawing.Sprite, or when ExplosionSprites.Draws or EffectHalfSprites.Draws say so. The sprite pass adds a bubble set when the Animation is EffectAnimation.BubbleTrail and Extra lies from 0 up to but not including 32. Particle trail points are built as Additive, Round sprites. Bubbles are built as Normal, Round sprites with picture -1, meaning no picture, and a size of twice the stored value. These enum members are being renamed across the scene types. Blends become IndexWeighted and Opaque. Round becomes Square. The plain Sprite drawing becomes BubblesDraw, and BubbleTrail becomes Bubbles. This file has to follow those renames, or it stops matching the types it builds.

The narrow fix is to swap each name for its counterpart and leave the logic alone. Additive maps to IndexWeighted, Normal to Opaque, and Round to Square. The explosion and storm builders get the same mapping, so I want this file to use exactly that pairing and keep trails and bubbles consistent with the explosions. I am not changing the 0 to 31 guard on Extra, the doubled sizes, the jitter, the pull toward the camera, or picture -1. The Draws check relies on ExplosionSprites.Draws being there. It needs to sit beside LookOf as "has a look", so that sprite-drawn explosions are counted and drawings without a look fall through. I should also confirm that no other caller still uses the old EffectDrawing or EffectAnimation names.

A test should pin down a few things. An effect whose drawing is BubblesDraw counts as sprite-drawn. An effect with the Bubbles animation and Extra of 0 or 31 adds its bubbles, while Extra of -1 or 32 adds none. Each bubble comes out with picture -1, Opaque blend, Square shape, and width and height equal to twice the stored size. A trail point comes out IndexWeighted and Square. An explosion drawing counts as sprite-drawn through the explosion check, and an unrelated drawing does not.